The announcement admin page shows the wrong data. Its listing returns guestbook entries rather than announcements, and deleting an announcement removes a guestbook row instead. Admins need to see the announcements they post, and to delete them by their own id.

In the Pub class, GetPubPages runs "select * from Guest order by guest_id DESC", and DelPubByid deletes from guest by guest_id. Both methods were probably copied from the guestbook class and never pointed at the announcement table. AddPub probably already writes to pub, so a new announcement never appears in the list, and a delete call with its id hits an unrelated guestbook row. The fix is to query pub ordered by pub_id descending, delete from pub by pub_id, and rename the parameter so it stops suggesting guest ids. Callers that read guest_id from the returned rows probably need a look, because the columns will now come from pub.

The test should pin down the whole round trip. AddPub with a distinctive title succeeds, and exactly one row with that title shows up in GetPubPages(0, 10). DelPubByid with that row's pub_id succeeds, and afterwards no row with that title remains.